On boards that are not square, blocks on the far-side edges are judged wrongly. A green block pushed against the green (right-hand) wall is not recognised as touching it, and a block on the last row is not treated as close to the outer wall. Wall checks should follow the board's real width and height, so that kicks and colour checks work on every stage shape.

The board's edges are tested against `tiles.GetLength(0)` and `tiles.GetLength(1)`. Since `pos.y` is the value that belongs with dimension 0 and `pos.x` with dimension 1, `tiles` is probably indexed row first. The GREEN checks, both in the block-at-matching-wall test and in the `checkColors` loop, compare `pos.x` with `GetLength(0) - 1`. That is the row count, so on a board wider or taller than it is square, the green wall sits in the wrong place. `checkBlockIsCloseToOuterWall` also tests `pos.x` twice, once against each dimension, and never tests `pos.y` against the last row. Because of this, a block on the far row is not seen as near the wall unless it also sits on another edge. On a square board the GREEN mistakes cancel out, which is probably why they went unnoticed.

I'll pair `pos.x` with `GetLength(1)` and `pos.y` with `GetLength(0)` in all three places. The RED, BLUE and zero-edge checks need no change. A regression test should use a non-square stage, move a green block to the right-hand edge, kick it there, and check that the board shows it and that the kick counter goes up.